The deployed web server never registers or starts the linking engine (ACE), so action schedulers, linking and timer triggers for each tenant do not run. Linking should be wired into the deployed app like any other component, and tests should exercise the real registration rather than a hand-copied imitation.

Today the deployed startup only adds the local task manager, and its comment says AddAce will join once LinkingDataManager builds. That is why WebTriggerPlanTests copies the body of AddAce by hand. It registers ActionSchedulerConfig, ACELimitsConfig, LinkingManager, GlobalVariableManager, ActionScheduler, ActionLocator, SubscribedTriggerManager, the parser and the binder one by one. That copy can drift from the real method. I'll call services.AddAce(_config) in the deployed app's service setup. After UseLocalTaskManager, I'll add UseACE and ScheduleTimerTriggers, so the scheduler and each tenant's timer triggers start once the task manager is running.

With the real registration in place, the test should call services.AddAce(config) instead of listing registrations. Then it exercises exactly what production registers. The status test's Unjoined ILinkingManager stub should go, because the real one is registered now. Some tests call WithControllerServices after new TestWebServer(). Those extra steps probably exist to fill gaps and can likely be dropped, though each needs a look. The trigger-plan test should still prove that a web trigger runs its plan through the real container.